The GUI tests for the module form have two recurring problems. First, waiting for the UI is hand-rolled everywhere: each test has its own sleep-and-poll loop that gives up quietly and then asserts. A timeout fails with a bare assertion that does not say what the test was waiting for. Second, some tests reset shared state to hard-coded values, for example setting the AC network back to index 1, instead of restoring what was there before. That can leak state into later tests that share the fixture. Waits should fail with a clear description, and tests should put back exactly the state they found.

Today the network test starts the chopper, picks a network, and then polls `window.Pushed("AC network")` up to 100 times with 50 ms sleeps before asserting it equals "Freq_50Hz_240V". At the end it sets `Form.ACNetwork.SelectedIndex = 1`. That assumes 1 was the starting value. If the fixture or an earlier test left a different index, this test quietly changes it for whoever runs next. The offsets test has two such loops. One finds the visible `LVOffsetsForm` and then runs `Assert.NotNull`. The other waits for `IsDisposed` and then runs `Assert.True`. Neither failure says what was being waited for.

The fix for the reset is to read `Form.ACNetwork.SelectedIndex` on the UI thread before the test changes anything, and restore that value at the end. For the waits, the other test files are moving to shared helpers on the fixture. `AppFixture.Until` takes a condition and a description. `fixture.WaitFor<T>` takes a predicate and a description and returns the matching open form. I'll use the same helpers here rather than keep a local copy of the loop, so that timeout behaviour and messages are the same everywhere.

There are edge cases to keep in mind. `Pushed` is already read off the UI thread in the existing loop, so calling it inside `Until` changes nothing there. `IsDisposed` is still read through `fixture.Ui` inside the condition. The offsets wait now uses `form => true`. Whether it matches only visible forms depends on how `WaitFor` is written, and the old loop checked `Visible`, so I need to confirm `WaitFor` filters on visibility. If it doesn't, the cancel click could land on a form that is not shown yet. The offsets dialog is opened through `BeginInvoke`, and the wait has to run off the UI thread, as it does now.

The tests should still check the same behaviour. The chopper must receive "Freq_50Hz_240V". The offsets dialog must appear and then be disposed after cancel. On a timeout, the failure should name what was awaited, such as "the chopper to be told the network" or "the offsets dialog to close". And when the test finishes, the network index should match the value it started with.